When a page asks the plant view selector to pick configurations, such as the device pages of the binary export and the visualization, the tree does not show the configurations under their devices, so users cannot select them there. The selector should set up its plant view for configuration selection and show each device's configurations as its children (for example "Setup 1" and "Setup 2" under a device named "Boiler"), so those pages work again.

In the selector's initialization, the branch that calls m_PlantView.Init with DeviceType.Invalid and ShowConfigurationAsChild is guarded by SelectedNodeType == PlantNodeType.Log. The handler that replaces an already selected binding when a node is picked also checks for PlantNodeType.Log before comparing node.Configuration.DatabaseId against e.Node.DeviceOrConfigurationId. Both conditions concern configurations, since the init passes ShowConfigurationAsChild and the handler compares configuration ids, yet they test for Log. A caller that creates a PlantViewSelectorInfo with PlantNodeType.Configuration therefore never reaches the configuration-capable init path. I will switch both checks to PlantNodeType.Configuration. I am not widening either one to accept Log as well, because nothing in these lines shows that a Log selection needs configuration children. Whether any caller still passes Log and relies on the old branch is something I still need to check.

The test should build the real TopologyService over fakes. That means a structural database layer that returns a raw plant view and devices by id, a database service that reports the layer as available, and access control with a FamilyPack license. It should add a PlantViewSelector to a form, initialize it with PlantViewSelectorInfo(PlantNodeType.Configuration, "Selected"), and call Init. Then it should find the single UltraTree and walk down to the "Boiler" node. The assertion should pin down that Boiler's children are exactly "Setup 1" and "Setup 2", in that order.